On the main menu, Play takes two taps before the first location loads. One tap should start the game, as players expect. A finger that touches Play and slides off should leave the menu exactly as it was.

Today the Play box in the menu scene carries an ExitScene with scene_idx set to VILLAGE - 1, because ExitScene loads scene_idx + 1. ExitScene is the component that location exits use. Those exits, such as ToForest, still take two taps, and the first tap probably only shows the direction arrows. So Play inherits that two-step behaviour. Changing ExitScene itself would break every location exit. Instead I give Play a TapInteraction whose story action has change_scene = VILLAGE. That also removes the odd off-by-one index. A drag that starts on Play and ends elsewhere must not count as a tap, must not show DirArrows(Clone), and must leave the main menu scene loaded.

Every test that enters the game has to drop its second "tap Play". In this file that means the common setup and the restart after the market is done, where the Market hotspot must still be gone after a single tap. Other suites change the same way. A new menu test should cover the finger sliding off Play.